The seed-image parameters in the template registration area still draw their display names and help text from the general string table. The other seed companions (select, view) and probably more are moving to strings scoped to template registration. This one should follow so its label and description resolve from the same place and stay consistent when translated or edited.

Right now the "save as seed image" companion registers its INSTANCE property with a display name of Str.Save_as_Seed_Image. Its description is a RecursiveMsgList made of two Msg.S sentences with two SpacingMsg.NewLine entries between them, so a blank line separates them. Every one of these strings comes from the flat Str table. The select-seed and view-seed companions are being switched to the TemplateRegistration member of each string. Leaving this one on the top-level entries would split the seed UI across two string sources.

The fix is a direct substitution. I append .TemplateRegistration to the display name and to both description strings and leave the structure alone. The reference name, the newline spacing, the visibility rule and the AddDefaultDescription call stay exactly as they are. I won't rebuild the description or merge the sentences, because the layout isn't what's being changed. I still need to confirm that each of these Str entries actually has a TemplateRegistration member, since otherwise compilation fails. A test should check that this companion's default display name and description resolve to the template-registration text and that the blank line between the two sentences is still there.